Message names for MessagingCenter traffic are spread across three separate classes, one for requests, one for replies from operations and one for page-to-page notices. When a page forwards an operation's result, the same idea ends up with two names in two classes, and callers have to know which class the name comes from. We want one shared set of topic names used by pages and managers alike, so every request, reply and page notice is named once. The existing request/reply flows and page navigation must keep working.

Right now the chart note edit page draws on three constant holders. It sends requests such as UPDATE_CHARTNOTE, CREATE_CHARTNOTE and REQUEST_CHARTNOTE_CATEGORIES from MessageToSend. It subscribes to replies like CHARTNOTE_CATEGORIES_RESULT and UPDATE_CHARTNOTE_RESULT from MessageFromOperations. After an update it pops itself and re-broadcasts from MessageFromPages.UPDATE_CHARTNOTE_RESULT, which ChartNotePage listens for. Two constants exist for one concept, a finished chart note update, and whoever writes a subscription has to pick the right holder. The compose message page, the contact selector, the chart notes list and the password page follow the same split.

I plan to replace all three with a single PubSubTopic type and use PascalCase names, such as UpdateChartNoteResult, ChartNoteCategoriesResult and RequestMessageRecipient. I could keep three classes and only rename members, but the split by direction is what creates the duplicate names in the first place. MessagingCenter already tells messages apart by sender type and argument type, so the direction can come from the generic parameters and the topic name does not need to encode it. ChartNotePage needs a using for CSCore to reach the type, so it probably lives there. Any other page that lacks that import needs the same addition.

The edge case I have to think through is reuse of one topic for both hops. In the edit page, the handler for PubSubTopic.UpdateChartNoteResult is registered with sender ChartNotesManager and argument ChartNote. The page then sends the same topic with itself as sender and no argument. ChartNotePage subscribes with sender ChartNoteEditPage and no argument. Because MessagingCenter matches on the sender and argument types as well as the string, the page's own send should not wake its own handler, and the manager's reply should not reach ChartNotePage directly. The compose page does the same with SuccessfulUpdateMessageResult: it is subscribed with sender MessageManager and sends with itself, before it pops. I still need to check that nothing else subscribes to these topics with a looser sender type such as object, because that would now see both hops. I also must not assume the old string values were equal across the holders. Whatever PubSubTopic holds, both ends of each pair have to use the same member.

Other code also has to change. The managers, ChartNotesManager, MessageManager, ContactsManager and SecurityManager, publish the replies and subscribe to the requests, so they have to switch to the same members or the pages will stop receiving replies. Every page that sends or unsubscribes must change too. The OnDisappearing unsubscribe calls matter most here, because one that misses its subscription would leave handlers stacking up. After the change, the three old classes should have no callers left and can go.

A test should cover each round trip. An update sent from the edit page should get the ChartNote reply back, pop the page, and lead ChartNotePage to pop as well. A create should pop only the edit page. The categories request should come back once per appearance. The re-broadcast of UpdateChartNoteResult and SuccessfulUpdateMessageResult should not run the sending page's own handler a second time.